Declining a higher quality level in Settings leaves a stale listener behind. A later accepted change then runs the quality handler more than once. After a game reset, a handler from the old window can fire against the new player. Each quality prompt should leave no listeners once it is answered, whichever button is pressed.

Today the window subscribes both OnQualityChange and OnQualityCancel on MnQuality when a higher quality is asked for. Each handler unsubscribes only itself. OnQualityChange drops onQualityChange but leaves onQualityCancel, and OnQualityCancel drops onQualityCancel but leaves onQualityChange. After a Decline, onQualityChange keeps OnQualityChange attached. The next Accept then logs "QualitySet" twice and saves twice. A reset that builds a new player can also still hit the leftover delegate from the old window.

The fix is to make both handlers remove both subscriptions, so whichever answer arrives clears the pair. I prefer this to guarding or re-subscribing, because removing a delegate that is not attached is harmless and the pairing stays symmetric. The test should decline, then accept, then reset. It should check there is exactly one "QualitySet" in the log, no "Exception", and that qualitySet reads 0 after the reset.